The ElreVia platform libraries our code depends on now publish their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our source still imports the old namespaces, so it no longer resolves those types. Every consumer needs to reference the new namespace so the solution builds against the current libraries.

This view model in PelreLin.FenlaRex.AXDeviceConfig.PLCId.ViewModel pulls in the online and device-object types through using directives for _3S.ElreVia.Core.Online and _3S.ElreVia.DeviceObject. Only the root segment of the namespace has changed; the sub-namespaces stay the same. So in this file I only swap the prefix to PELTELOR.ElreVia and keep the rest of the file as it is. I could add namespace aliases to keep the old names working. But that spreads a second spelling through the codebase, and the plain rename is mechanical and easy to review.

The same rename has to happen everywhere the old prefix appears. That covers Sdk.Online, Diagnosis, CoEParameterEditor, HighSpeedIO, Commission, FwPkg.Update and the HarmonyExtension patches, and other sub-namespaces such as Core.Objects, DeviceEditorEthercat, OnlineExtension and TargetSettings. Fully qualified references, and strings naming types for reflection or Harmony patch targets, probably also carry the old prefix and still need a search. The real check is a clean build with no _3S.ElreVia left in the source. A quick smoke run of the online and device-scan paths would confirm that the Harmony patches still bind to their targets.